The follow-up actions screen misbehaves in several places. Selecting a "Tarea Global" origin crashes, because it has no task id. Saving states fails as soon as any entry has no state chosen yet. After a new origin is created, the follow-up grid can load for the wrong origin. After a sub-regime is added, or the picker is cancelled, the origin grid still shows the old sub-regime's content. A follow-up that was just saved may also be handled wrongly when it is deleted. These flows should work without exceptions and show consistent data.

In doLoadTareasAccionesEx the only check is for a null origin. It then calls selectAccion with tareaOrigen.IdTarea.Value. The comment already notes that a "Tarea Global" origin has no IdTarea value, so reading .Value throws. Such an origin has no task to match follow-ups against. I will also require IdTarea.HasValue and leave _listAccionesEx as an empty list in that case. I prefer this to passing some default id, which could match unrelated rows. I will update the comment to say that these origins get no follow-ups.

button3_Click walks _listAccionesEx and reads tae._estados.Id for every entry. Its summary says each entry needs a state. In practice an entry can be in the list with no state chosen yet, and then the whole save aborts partway through. Some rows are already written by then and the rest are not. Skipping entries whose _estados is null lets the others save. I will change the summary to say that entries with no state are skipped. A test should check that a list mixing stated and unstated entries saves the stated ones without throwing.

After the new origin is inserted, the code sets _selectedTareasOrigen = _nuevo and only then calls doLoadTareasOrigenes. The comment says the refill resets the origin grid's current cell. That reset probably fires a selection handler that overwrites _selectedTareasOrigen, so doClickTareasOrigen and doLoadTareasAccionesEx then run against whatever row the grid landed on. The fix is to refill first and assign _nuevo afterwards. I should still confirm in the grid's event handlers that the refill is what changes the field. The order fix is correct either way.

In btnTemplateAdd_Click the current cell is moved to the last sub-regime row, but _selectedSubRegimen is never read back. The summary says it stays null on cancel, so doLoadTareasOrigenes then runs with a stale or null sub-regime and the origin grid keeps its old content. I will read it back with getTagFromSelectedRow(dgvSubregimen) right after setting CurrentCell, before the origin reload. Both the add and cancel paths then load origins for the row that is really selected. The summary needs to say so. An empty list still throws on the Rows[Count-1] access, as the existing comment says. I am not changing that here.

The _nuevo flag on TareaAccionEx seems to mark entries not yet in their final saved form. In the update path I will clear it once the update call has run, so the entry is treated as persisted. The delete handler currently acts whenever _tareaAccion is non-null. I will also require !_nuevo there, so an entry still flagged new is not put through the last-follow-up logic that zeroes its action and state. Where _nuevo is set to true needs a look, to be sure every path that persists an entry also clears it. Otherwise saved rows would become undeletable.

Tests should pin down several things: selecting a Tarea Global origin loads an empty follow-up grid; saving with a missing state writes the other entries; after a new origin is created, the follow-up grid shows that origin's rows; after a sub-regime is added or the picker is cancelled, _selectedSubRegimen matches the selected row and the origin grid reflects it; and a follow-up updated in the same session can then be deleted.